In the hunt mode, items are supposed to be spread across the five spawn sectors, and a sector that already holds two items should send the next item elsewhere. Today that never happens: the third item drawn for a full sector still lands there. Items should go to a different sector and to a spawn point inside that new sector, so the hunt stays spread across the map.

In `spawnItems`, each sector case checks its `spC` flag together with `spCounter` and then loops on `while (generateSector != N)`. Inside case N, `generateSector` is already N, so the loop body never runs and the redraw never happens. Even if it did redraw, the `Instantiate` call uses that case's fixed offset (`generatePoint`, `+ 6`, `+ 12`, and so on), so the item would still go to the old sector's spawn point. I am flipping each loop condition to `== N`, so it keeps drawing with `rand.Next(1,6)` until it gets another sector. I am also computing the spawn point from the final sector as `generatePoint + 6 * (generateSector - 1)`. That formula works for all five cases, which is simpler than fixing five separate offsets. The redrawn sector's own flags are not updated here, and that probably still needs a look.

The test has to control the random draws. I will pass in a `System.Random` subclass that returns numbers from a fixed queue, and call the private method through reflection after filling `items`. It should check that an item redirected out of sector 1 ends up at SpawnPoint9, which is point 3 of sector 2, and not at a sector-1 point.